In the handler that opens the child edit screen, the local variable holding the value returned by the ID-to-OID lookup is named as if it were an ID. That name is misleading, because the value passed to the screen is an OID. The name should say what it holds, so readers don't confuse the user-facing ID with the OID.

The code reads the recordset's fields by position, using field 1 as the user-facing ID and field 0 as the OID. It calls DatabaseUtilities.GetOidFromID with the user's id, and the result comes back through a ref int currently called idInt. That integer then becomes the oid query parameter in the "Mobile/Child/Edit" navigation string. Since there is already a variable named id in scope, idInt reads like a numeric form of that same ID rather than the looked-up OID. That makes the ref argument and the URL build look wrong at a glance.

I'll rename it to oid, to match both the method name and the query key. It's a local rename only. The three uses sit next to each other, and the behaviour, the arguments and the default of 0 stay exactly the same. No test is needed beyond confirming that the navigation string is unchanged.